Invalid-operation failures across the library are raised through a scattered mix of one-off throw helpers with inconsistent names. In this time-series class, the two checks for a missing start-of-period variable go through two different helpers. They should fail consistently with an ordinary InvalidOperationException so callers can rely on the exception type.

Right now the constructor path that finds no date/time variable calls ThrowHelper.InvalidOperation with the message "No suitable date/time variable." TestVariables calls ThrowHelper.TimeSeriesNotSet when startOfPeriodVariable is null. So the same missing-variable condition goes through two differently named helpers. Elsewhere in the library the trend is to collapse such helpers (ThrowInternalError, Fail, ThrowChangingNotAllowed, GY.O) into ThrowHelper.ThrowInvalidOperation.

In the constructor I'll throw InvalidOperationException directly so the specific message stays visible at the call site. In TestVariables I'll call ThrowHelper.ThrowInvalidOperation(). That loses whatever message TimeSeriesNotSet carried, so the helper's default text is worth a quick look. The fallback of endOfPeriodVariable to startOfPeriodVariable stays as it is in both places. I still need to check for any other callers of the old helpers. A test should pin down that both paths throw InvalidOperationException when no start variable exists.